Clans can only be typed as a group or a regular clan, so guild-war clans have no type the game can recognise. The clan's type, whatever form the service sends it in, needs to resolve to one of the known types, guild war included.

Right now ClanType holds just two static instances, Group and Clan, built in the static constructor from their type names. It has no way to turn what the service sends back into one of those instances. The clan info class now keeps its "clanType" as a raw JToken because the shape varies. It can be an object with a "type" field, that same object as JSON text when it arrives through a form field, or a bare name. I'll add a GUILDWAR instance alongside the others and an internal Of(JToken) that unwraps all three shapes and compares the name against the known instances. I'm matching against the existing instances rather than building a new ClanType per response, so callers can compare by reference.

A null token or a JSON null gives null, and so does an unknown name. Text that starts with "{" is parsed as an object. A test should cover each shape for all three names, plus null, JSON null and an unknown name.